In the time-based mode, the score needed to go up a level is so high that players rarely see a level-up: the thresholds should be low enough to reach in ordinary play. Also, the result window's star base probably appears in modes that award no stars; it should follow the mode.

The scene builder gives the level controller five thresholds in `levelUpScore`: 500, 1000, 1500, 2000 and 3000. Each level-up also raises the timer speed by `levelUpAddTimerSpeed` (0.1), up to `maxTimerSpeed` (2). Against the point values in play, where a pop is worth 10 per bubble and a drop 30, reaching 500 takes a long run. I am keeping the same five steps and the same timer settings, and lowering the thresholds to 100, 200, 300, 400 and 500. That keeps the array length, so whatever indexes it is unaffected.

In the shared result window, `starBase` is created the same way whatever the mode, but `stageMode` is already in scope there. I am passing it to `Sprite` so the star base depends on the mode, probably by being active only in stage play. I still need to confirm what that extra `Sprite` argument does. `StarSound` is a child of `starBase`, so it follows the same state. Tests should check that a level-up happens at 100 points in the timed mode, and that the star base appears in a stage result and not in a time-mode result.